The management revenue editor on the lease page is built differently from every editor around it. It goes through a chain of named locals for the builder, the sequence numbers, the label, the enabled flag and a nullable "fixed" flag, plus a comment explaining that arrangement. This makes the block hard to read, easy to get wrong when sequence numbers shift, and suggests a nullability that never occurs. Please bring it in line with the neighbouring Insurance and Other Fee editors. Its behaviour must not change: read-only when the real estate's revenue kind is Fixed, disabled on check-out.

Right now the ManagementRevenue text box is the odd one out in this render block. Insurance above it and OtherFee below it each make a single AddEditor call on __builder5 with literal sequence numbers and inline attribute values. This one first copies __builder5 into a local called builder. It stores 344, 345, 346 and 347 in componentSequence, labelSequence, enabledSequence and fixedSequence, and puts the label text and !IsCheckOut into labelText and enabled. It computes a bool? revenueFixed, and only then calls AddEditor, reading ReadOnly as revenueFixed.GetValueOrDefault(). A comment above all this says the numbers must follow the literal run from 344 to 350 and stay unique and increasing.

Nothing is broken at runtime. The problem is that the indirection hides the one thing a reader needs to check here, the sequence order. Each sequence value sits on a different line from the attribute it tags, and 348 to 350 are still literal in the same call. Anyone renumbering this region has to cross-reference locals against literals. The extra builder alias also adds a second name for the same RenderTreeBuilder in a method that otherwise uses only __builder5.

The bool? is misleading as well. Comparing a lifted nullable enum with == against RealEstateVO.ManagementRevenueKinds.Fixed already yields a plain bool: false when any ?. step gives null, true only when the kind is Fixed. Storing that in a bool? and calling GetValueOrDefault suggests a null case that cannot happen. The comment about ?. steps giving false when Lease, RealEstateUnit or RealEstate is null is accurate about the expression itself, so I keep it directly above the call. I drop only the comment about named locals, because nothing it describes will remain.

The fix is to write this editor the way its neighbours are written. It becomes one AddEditor<WebControls.Controls.WebDxTextBox<System.Decimal>> call on __builder5 at 344, with 345 for LabelText, 346 for Enabled and 347 for ReadOnly, the comparison inlined. ColSpanMd, Value and ValueChanged keep 348, 349 and 350. I could keep a local just for the ReadOnly expression, but it is short, and the neighbouring calls already inline similar expressions such as !IsCheckOut, so inlining keeps the pattern uniform. I also keep System.Decimal rather than switching to global::System.Decimal, which leaves the type argument exactly as it resolves today.

As for edge cases, the sequence numbers must come out identical: 343 before, 344 to 350 in the call, 351 after. That keeps the render tree diffing stable. The ReadOnly value has to keep evaluating to false when the unit or its real estate is missing, and the plain-bool comparison guarantees that. Enabled still follows !IsCheckOut. Nothing else in the file needs to change. The builder, componentSequence and similar locals would disappear entirely, and I should probably check that nothing later in the method used them.

A test should render the lease form in a few states. When the linked real estate has the Fixed kind, ReadOnly should be true. When it has a different kind, ReadOnly should be false. When RealEstateUnit or RealEstate is null, ReadOnly should also be false. In check-out mode, Enabled should be false. It is also worth checking that editing the value still updates Lease.ManagementRevenueValue through ValueChanged.